The interop wrapper classes store the value returned by `InteropTrace.Log.BeginNativeCall` under a different local name almost everywhere: `trackingIndex`, `callIndex`, `trackingId`, `nativeCallIdx`, `token`, `logInfo`. Every one of these holds the same thing, the identifier that ties a native call's begin record to its end or destroy record. The mixed names make the wrappers harder to read and search, and some suggest the wrong thing, such as an array index or an info object. I want one consistent, accurate name used for this value in every wrapper, with no change in behavior.

Every wrapper method follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with a native function name and the handle, makes the native call, then passes the returned value back to `EndNativeCall` or, in the destroy paths, to `HandleDestroyed`. In this file that value is called `trackingIndex` in ordinary calls and getters and `callIndex` in `PrivateDestroyHandle`. Elsewhere it is `nativeCallIdx`, `token`, `logInfo` or `trackingId`. The value is the same each time; only its name changes.

The problem is readability and searchability, not correctness. When I want every place a call id is handed back to the tracer, I have to search for six names. "Index" suggests a position in a collection. "logInfo" suggests a structured object, although in one file the value is declared as a plain `long`. Neither is accurate. I am settling on `callId`, because the value identifies one native call and joins its begin record to its end or destroy record.

The rename alone is the right scope. I could also unify how each local is declared, since some use `var` and at least one file uses `long`, or restructure the single-line static and method bodies. That would widen the change and risk altering code the comments depend on. Those bodies say they are kept on one line "to ensure source code coverage", so I keep them on one line and only swap the identifier. Declared types, call order, `GC.KeepAlive` placement and `CheckError` arguments all stay as they are.

A few things need care. In the one-line methods such as `FromClientData`, `FromUserData`, `NextFeature`, `HasNext` and `GetByteArray`, the name appears twice on the same line. Both uses must change, or the code won't compile. The destroy paths pass the id to `HandleDestroyed` rather than `EndNativeCall`, so those need the same treatment. I also need to check that no method already has a parameter or local named `callId`. I don't expect one in these wrappers, but a shadowing clash would fail the build rather than misbehave silently. I'll leave unrelated names alone, such as `errorHandle`, `__outErrorHandle_native` and `__error`, even though they vary too. That is a separate cleanup.

This cannot stop at one file. The same inconsistency shows up in the ClosestFacilityTask, IndoorsLocationDataSourceConfiguration and Vector wrappers, and probably many more. Every wrapper that calls `BeginNativeCall` should end up using the same name. If the wrappers are kept in sync from a shared source somewhere in the build, that source has to change as well, or the old names will come back. That still needs a look.

Since behavior should not change, the main test is that the solution builds and the existing interop and trace tests still pass. If there is a test that checks the tracer pairs each begin with its end or destroy record for a given call, it should keep passing unchanged. That confirms the renamed local still feeds the right value through. A repository-wide search for the old names next to `BeginNativeCall` should come back empty, which is the real check that the names are now consistent.